The game has no shop screen in tests or the built scene. Players need to browse cars and roads, see each item's unlock description, lock state and progress, and pick one to play with. The choice should be saved and visible in-game, so tests can check which car model is in use.

The car status line in the test host prints only the texture name or "plain" after "colour", or "hidden". That says nothing about which car model is active, so a shop test cannot confirm that choosing Car2 or Car3 swaps the model. I'm appending " model " plus the active child's name to the look, unless the car is hidden. Two play tests still ask for an exact ending of "colour C4_Btga" and would break once the suffix exists. I'm loosening them to Contains. In the first test I keep the word "model" in the check, so it confirms the suffix follows the texture. The "colour hidden" check in the blink test keeps using EndsWith, because no suffix is added to a hidden car.

Also needed: the scene builder has to build the shop panel. The host should report the turning stage models with their scale and facing, and active roads with their texture. UI_CarShopDrag should record LastCarIndex and LastRoadIndex when a drag settles, probably so the shop reopens on the shown item. The shop tests should pin model order, spacing, scale 1.20 versus 0.80, description text, and the saved PlayerCurCarID.